The paper-size selection compares the incoming paper code against bare numbers (0, 2, 3, 4), so readers must rely on a comment to know what each means. It should read in terms of the named paper sizes, with exactly the same behaviour.

Today the constructor maps `paperType` by comparing it to literal integers. 0 sets `PaperType.X58`, 2 sets `X30x40`, 3 sets `X30x50` and 4 sets `X40x60`. Anything else, including 1, falls to 80 mm. The `PaperType` enum is already used for the assigned values, so I can compare against the enum members cast to `int` instead of the literals. That ties each comparison to the size it selects. A separate lookup table or a switch would add nothing, because the branches already exist. The print-type lookup in another file gets the same treatment with a print-kind enum.

This only holds if the enum's underlying values really are 0, 2, 3 and 4 for those members, so I still need to check the enum declaration. Any reordering of that enum would now silently change the mapping, whereas the literals could not drift.

A test should confirm that codes 0, 2, 3 and 4 pick the expected sizes. It should also confirm that 1 and out-of-range values such as 5 or -1 still end up at 80 mm.